Several local variable names in the rebar line geometry code mislead readers. `len2` reads like a squared length but holds a plain length. `dot2`, `y2` and `iterRebarSystem` look like leftovers. `anyDir` holds a point, not a direction. `boundaryLine` iterates over kept merge entries, not boundaries. There is also a cast on `item.Line` that adds nothing. Anyone who reviews or debugs the direction grouping, merging or stacking logic has to stop and check what each name means. The names should describe what the values are, and the behaviour and log output must stay exactly the same.

The code works, but its local names point in the wrong direction in several places. In the direction-grouping loop, `len2` is computed as `Math.Sqrt(ddx * ddx + ddy * ddy)`. That is the length of the projected vector, not its square, yet the suffix invites the reader to assume a squared value and to question the `1e-9` threshold and the divisions that follow. In the stacking routine, `anyDir` and `anyDirEnd` are the two endpoints of `longLines[0]`. Only their normalized difference, `longDir`, is a direction, so the first name is plainly wrong.

The other names are noise more than lies. `iterRebarSystem` appears in both the Coarse branch and the Medium/Fine branch of `CollectRebarLines`. It holds `acc.Count - beforeCount`, which covers both rebar kinds processed in that branch, so naming it after one of them is misleading. In `MergeNearbyLines`, `dot2` is the only dot product in scope and needs no suffix. The final loop over `kept` calls each element `boundaryLine`, but the elements are merge records whose `.Item` is the `LineItem`. The sort lambda `(x, y2)` is lopsided for no reason. It probably got the `2` to avoid a clash with an outer name, and that needs a quick check.

I rename these to `dlen`, `added`, `dot`, `k`, `longStart`/`longEnd`, and `(a, b)`. Before I reuse `k` in the final loop of `MergeNearbyLines`, I have to make sure no other `k` is still in scope there. The inner comparison loop already uses `k` for kept entries, so the final `foreach` has to sit outside that loop's scope or the compiler will reject it. The same check applies to `dot` and to `a`/`b` in the sort lambda: no enclosing local may shadow or collide with them. I could have picked longer names like `projectedLength`, but short names that match the surrounding style (`ddx`, `ddy`, `k.Dx`) keep the arithmetic readable.

I also drop the explicit `(Autodesk.Revit.DB.Curve)` cast on `item.Line`. The loop only calls `GetEndPoint`, which is defined on `Curve`. Whether `LineItem.Line` is typed as `Curve` or as `Line`, the call resolves the same way without the cast. I should confirm the property's declared type so that removing the cast does not change overload resolution anywhere further down in that loop. With `var`, `line` takes the property's own type instead of `Curve`. If that type is `Line`, any later use of `line` in the loop that depends on its static type deserves a glance.

Nothing else should change. The log strings keep the same Russian text and interpolate the same value, now named `added`. The comparison against `0.9999` and the `1e-9` guard stay identical. `groupTol`, `groupDir` and the grouping loop are untouched. Since these are all locals or lambda parameters, no other file depends on them.

A behavioural test is hard to make meaningful here because the change is meant to be a no-op. The useful check is a before/after comparison on a fixed set of rebar lines. For a known view and input, it should confirm that direction grouping, the merged line list and its order, the merge log counts, and the stacking groups all come out identical. A clean compile with no new shadowing warnings covers the rest.